Creating a pharmacy stock request from an order (Order/CreateStockRequest) fails against the database. The drug-line listing still calls OI_DISARDAN_ILAC_LISTESI in SQL Server stored-procedure form, but the database now provides it as a table-returning function. The listing should come back from that function, limited to the lines of the requested order, so stock requests and their cancellations work again.

Today IlaclarDatasetiniAyarla builds an interpolated SqlQuery text of the form "OI_DISARDAN_ILAC_LISTESI @sabit_kurum_id = ..., @order_tarihi = ...". That is T-SQL EXEC-style syntax with @-prefixed named parameters, and it does not run against a database where OI_DISARDAN_ILAC_LISTESI is a set-returning function. I want to select from the function instead, quoting its name because it is stored in upper case, and pass every value by name with the "=>" named-argument form. That keeps the mapping explicit and independent of parameter order. The interpolated values still become database parameters through SqlQuery, so I don't need any manual conversion. The mixed-case argument names kABUGelenFlag and kaBUFlag are left unquoted. They probably fold to lower case, so they have to match how the function declares them, and I need to check that.

The function also takes a recete_no argument, so I pass giris.ReceteNo. Without it the listing is probably not narrowed to the order being requested. A test should insert a visit, a drug, a service stock and an order with one generic-drug line. It should call Order/CreateStockRequest over HTTP and then Order/OrderRequestCancel, and check that only that order's line is requested and then cancelled.